Every network reply handler in the client, in the login panel and across the other panels and managers, decides whether a request succeeded by comparing the header's code to a bare 0. The success value should be defined once and referred to by name everywhere. That way the intent is readable, and a future change to the success code cannot leave some handlers behind.

Right now each completion callback in Panel_Login (OnRegisterComplete, OnGetAllItemsComplete, OnGetActivityComplete, OnInitCharacterComplete, OnGenerateCharacterComplete) tests header.code == 0 before parsing the body with JsonParser. The same literal appears in dozens of other handlers, including Panel_Friend, HUD, GameMain, GameEngine, Panel_Pop_Shop and Panel_GameFinish. Some of those test != 0 to show a warning with header.desc. The meaning of 0 is nowhere stated. It is a protocol convention scattered as a magic number, so a reader cannot tell a success check from some other zero comparison.

I'll give the Header type a named constant, SUCCEED, holding 0. Then I'll replace every comparison with it, whether == or !=, so behaviour stays the same. I could add a helper such as an IsSuccess property, but a constant keeps every call site's shape identical, including the compound condition in GameEngine.OnTableEnd and the negated checks. That makes the replacement purely mechanical and easy to review.

The order of parsing and checking is left as is. Handlers that parse before checking keep doing so. The unshown files need a search for any remaining code == 0 or code != 0 on a Header. A test should pin that SUCCEED equals 0 and that a reply with code 0 still takes the success branch while a nonzero code does not.